The title-bar drawing code is full of explicit float casts around its layout arithmetic: font widths times FontSizeParameters, margin subtractions, the fallback to widthT, and the MeasureString height. They make each position formula hard to read and to check against the comments that explain it. The numeric layout values these formulas use are being moved to float across the project, so the casts no longer do anything. I want the title-area code to read as the plain formulas, with titles A–E, the branch name and the volume number still placed and sized exactly as they are now.

The header routines work out every title's position the same way. A height is built as a font width (TitleFontWidthA through E) times FontSizeParameters, wrapped in a float cast, and subtracted from TopMargin - BoxMargin to get yValue. The same cast product goes to GetBoxWidth as the glyph size for measuring text. The estimated room beside a title is widthT minus the character count times that product. Its else branch is a cast of widthT. In the branch-shrinking path a cast also wraps the MeasureString height subtraction and the copy of wValue into strTitleShowWidth.

These casts exist only because the operands used to be wider than float. The companion edits elsewhere in the project, such as TitleWidth, bhvalue, bwvalue and imgfontwidth, drop the same kind of cast. That tells me the font-width fields, FontSizeParameters and the margins are probably float now. If so, every cast here converts a float to a float. I still need to confirm the declarations before trusting that, because removing a cast on a double expression assigned to a float local would not compile. Where the compiler would accept it silently, for example a double argument passing into a double parameter, it would change the arithmetic.

I am simply deleting the casts rather than introducing a helper for font-width times FontSizeParameters. That helper would be the obvious factoring, since the product appears dozens of times. But it would be a larger change spread across several files. A pure cast removal keeps every formula visibly identical to what the comments describe, such as widthT 600, 10 characters and height 20 giving 400. Where the multiplication was already grouped, as in TitleTextB.Length * (TitleFontWidthB * FontSizeParameters) * 0.5f, I keep the parentheses so the order of evaluation does not move.

Some casts have to stay. dropWidth is computed as wValue / StrTitleShow.Length * 0.88, and 0.88 is a double literal, so the (float) there is still required. The same applies to xCoord - TitleFontWidthC * 0.5 in the side-caption code. The trailing 0.9 passed to GetVar is a double argument and is not cast today, so I leave it alone. In the conditional expressions for wValue, both branches must agree in type. With widthT * 0.5f on one side and plain widthT on the other, that holds only if widthT converts implicitly to float, which is worth a check.

One subtle point is precision. If any of these values were double until recently, the products were computed in double and then rounded once. Now they are computed in float throughout. For typical page sizes the difference is far below a pixel, but it could flip a strTitleShowWidth > wValue comparison when a title is almost exactly as wide as its slot. That is the edge I would watch for. The other files touched by the same type shift, the side captions, the father and name bands, and the era column, get the same treatment. Other code still needs a look for remaining redundant casts or for double literals that force promotion.

A test should render the header for odd and even pages, with and without StrBranch, TitleTextB and Volume. It should then confirm that xValue, yValue and wValue match the previous results, including the shrink path where the branch name overflows. It should also cover the TitleTextAPrintType 0 case, where strTitleShowWidth stays 0 and title C starts at the left.